Across the REST resource classes, request URIs are built with a bare target-typed `new(Client.BaseUri, ...)`. In the expression-bodied request builders, it sits as an argument to an `HttpRequestMessage` constructor, which has overloads taking either a string or a `Uri`. That makes the intended type hard to see and possibly fragile to resolve. Every resource should name the `Uri` type explicitly and consistently, while producing exactly the same requests as today.

Today `DrawingSetPublicResource` builds each request with an expression-bodied target-typed `new(...)` for the `HttpRequestMessage`. Inside it, it passes a second target-typed `new(Client.BaseUri, ...)` as the URI argument. `HttpRequestMessage` accepts the request URI as either a string or a `Uri`, so a target-typed `new` in that slot leaves the compiler to work out the type. A reader has no type name at all on that line. I think the cleaner fix is to write `new Uri(...)` at every one of these sites. It pins the overload without depending on how target-typed `new` interacts with overload resolution. It also reads plainly. Keeping the outer `new(...)` is fine, because its target type comes from the method's return type. Only the argument position is the concern.

The same pattern appears in `InvoiceResource` and `DrawingResource`, and they get the same edit. `DeviceTypeAttributeResource`, `DrawingPublicResource` and `DeviceTaskResource` use `Uri requestUri = new(...)`, which is not ambiguous. I change those too so all resources read the same way. Other resource classes probably still need a look for the same form. Nothing about behaviour should move. The base URI, the relative paths, `string.Create(CultureInfo.InvariantCulture, ...)` for interpolated ids, the HTTP methods and the JSON content all stay as they are. A test should assert the exact `RequestUri` and method produced by `NewCreateRequest`, `NewEntitiesRequest` and `NewEditRequest`, including a large `id`, so that any drift would show.